When an Outlook mail that carries the ID tag of an existing task (for example a reply with `<VorgangID:…>` in the body) is dragged into the task list while that task is already open in its own window, the drop goes to that open window. Today the window does not learn which task the mail belongs to, so the mail is not reliably filed to that task. A drop should file the mail into the open window's task, just as it does when the task is closed. This keeps entries from being lost or misfiled, and it keeps the same task from being edited in two places.

There are two places where a drop is handed on to a window that is already open: the task list drop in `TaskDropFileController` and the mail-link path in `FileImportController`. Both call `DoDragDrop` with the window and the mails, but they pass `null` as the last argument, which is the task object. The window then gets the mail but not the task it should be filed to. The caller already has that task, as `os2` in one place and `taskWithMailLinkInBody` in the other, so the fix is to pass it along instead of `null`. I choose this over having the window look up its own current object. The caller has just decided which task owns the mail, and handing that decision over avoids a second, possibly different, lookup.

The harder part is testing it. The Outlook drop fixture builds the application with a main window that has no controllers, and nothing in it can open a view. As the fixture's new comment says, the drop finds the open task windows through the main window's controllers, so with an empty controller array the "task already open" branch can never be reached. I give the main window one real main-window controller, `ResetDockPanelsController`. I also give the application a show-view strategy that creates windows without forms, so a detail view can be opened headlessly and the window it lands in can be fetched. The class comment should then describe views shown without forms instead of "no controllers".

In the existing drop test, after the plain-mail case, I open a detail view of the `named` task in its own object space through `ShowViewStrategy.ShowView`. I take the last window from the formless strategy. Then I put a reply into the inbox whose body carries `namedId`. I wait until that mail's flag status is `olFlagComplete`, which marks it as handled. Then I assert that the question counter and the entry count for `named` have both reached 2. That pins down the point of the change: the mail is filed to the task whose window is open, and not to a new task or nowhere.

There are some edge cases in the test itself. The opened window has to be closed in the `finally` block before the list window, or it leaks into later tests that share the class fixture. I declare it as a nullable `Window` before the `try`, because the failure can happen before the view is open. The Outlook helper also adds each new mail to the active explorer's selection without clearing it first. With more drops per test, older mails, some of them already moved, would still be selected and would be dropped again. So the helper should clear the selection before it adds the new mail.

One more thing still needs a look. The window's drop handler must actually use the task argument when it is not null, and it must still behave as before when it is `null`. Callers that do not know the task may rely on that. I should check it before I trust the new test.